The averaged wind direction is wrong when readings sit on both sides of north. It is a plain arithmetic mean, so readings of 350° and 10° come out as 180°, pointing the opposite way. The average should respect the circular nature of compass bearings, so that those readings average to north. A single reading must still report its own value in whole degrees. The text built from the result must also stay consistent with the corrected mean.

Right now the loop adds each `w.Direction` into `avgDirection`, divides by `wind.Count` and truncates the result to `avgDir`. Bearings wrap at 360, so summing them as plain numbers breaks as soon as the readings straddle north. I'll turn each reading into a unit vector by summing the sines and cosines of its angle in radians. Then I take `Math.Atan2` of the two sums, convert back to degrees, and add 360 to negative results so the mean lands in 0–360. Atan2 brings in floating-point noise: a lone reading of 12 comes back as 11.999…, which truncates to 11. So I round to six decimals before casting to int. That keeps the whole-degree truncation without losing a degree to rounding error.

The sector check below uses strict comparisons against `minDirection` and `maxDirection`. With the truncated int, readings of 12 and 13 give a mean of 12.5, `avgDir` becomes 12, and `12 > 12` fails, so a tight cluster would not count as one continuous sector. I'll compare against the unrounded `avgDirection` instead. For 350 and 10 the mean is near 0, which is not strictly between 10 and 350, so that case falls to the other branch. Tests should cover 350/10 averaging to 0, a single 12 staying 12, and 12/13 passing the sector check.